The screen tests can drive only one screen today. The helpers for showing a screen, typing into it, clicking it and reading its error are private to that one test class. We now want tests for the recipients settings page and the fax lists, and they need the same helpers. Those helpers should be shared, not copied into every class.

This test class keeps private static Run, Type, Click and Error helpers. Run puts the control on a new Form, shows it, performs the action, and then pumps Application.DoEvents with 20 ms sleeps. It stops when the screen is disposed, when the optional until condition holds, or after ten seconds, and then returns UcReturn. The new recipients and fax-list tests need exactly this, plus two more things. They need a typed lookup to reach a ListView, CheckBox or PictureBox. They also need a plain message-pumping wait after a click or a selection, for example until the list is re-enabled or the preview image appears.

Copying these helpers into each class would let them drift apart. A base class would force every test class into one inheritance chain. So I am moving them into one public static class, imported through a using static directive. That way, the existing calls in this file compile unchanged. I am also pulling the wait loop out so Run reuses it with the same ten-second limit and the same stop conditions. The existing tests in this class should keep passing as they are, which confirms that the move preserved the helpers' behaviour.